The helper that colours a plan step's cost label goes by the opaque names p3B.P3d. It is hard to find and hard to understand where it is called. Give the class and its method descriptive names that say they produce the cost label's background colour, so the code reads plainly. Rendering must stay exactly as it is.

UpdateCostComment fetches the OperatorType comment from OperationModel and sets its Color from p3B.P3d(PercentCost). The helper clamps the share to 0–100 and returns red with alpha scaled to that share. The doc comment explains this, but the names do not, so the call site gives no hint. I'm renaming the class to PlanCostColors and the method to CostLabelColor, which matches its summary "Colours of the plan diagram's cost labels". I'm keeping the class static and internal in the c0H namespace and leaving the body alone, so behaviour can't drift. A wrapper or an alias would leave the old names around, so a straight rename is cleaner.

The call in UpdateCostComment has to follow the rename. Other callers of p3B probably exist and still need a search so the build stays green. No behaviour changes, so existing tests should pass unchanged. A small test could pin CostLabelColor at 0, 100, a negative value and values above 100.